The code-built list views no longer compile cleanly: every place that writes a bare `Binding` now has an ambiguous or wrong type, because another type with that simple name is in scope alongside MAUI's. The job list row template is one of the affected spots. These views need to build again. Each binding must keep meaning exactly what it meant before, the MAUI data binding on the same paths, sources and converters. Nothing should change for the user: rows still show the job number, customer, detail, appointment, timer state and status badge, and still highlight the selected job.

The row template creates a `JobListItemView` for each row and binds it with `new Binding(...)`. `KeyProperty` is bound to `JobEntity.Id`. `SelectedKeyProperty` is bound to `ViewModel.SelectedJobId` on the nearest `JobListView` ancestor through a `RelativeBindingSource`. Four caption properties are bound to `JobEntity` members. Two more bindings, the timer-running flag and the status badge, go through converters that `FindStaticResource` looks up and casts with `as IValueConverter`. All of these use the simple name `Binding`. The other list views use it the same way, including `InvoiceListView`'s static `Binding` getters and the `BindingMode.TwoWay` toggle in the service report items list. That points to a second `Binding` type, and probably a `BindingMode`, now being visible through the namespaces these files import. The compiler can no longer pick MAUI's.

I could add a `using Binding = Microsoft.Maui.Controls.Binding;` alias per file, or trim the imports that bring in the rival type. An alias has to be repeated in every file, and it hides at each call site which type is meant. Changing imports might drop other names these files still rely on. Writing `Microsoft.Maui.Controls.Binding` out in full at every construction is wordy, but it is explicit, it is local, and it leaves the behaviour exactly as it was. I'll do the same in the sibling views: the invoice, customer and service report lists, plus the files I haven't opened yet. I'll qualify `BindingMode` wherever it appears.

Only the type name should change. The paths, the `RelativeBindingSource` ancestor lookup, and the converter arguments stay as they are. That includes the quiet behaviour where a missing converter resource casts to null and the value passes through unconverted. `RelativeBindingSource`, `RelativeBindingSourceMode` and `IValueConverter` keep their short names here. I still need to check whether any of them is also ambiguous now, and `MultiBinding` in the invoice view needs the same check.

Mostly the build is the test, since it shows the ambiguity is gone. Beyond that, a test should construct a job row from this template with a `JobEntity` and confirm each property still takes its value. It should also confirm the selected-key binding still reads the ancestor's `SelectedJobId`.